When a cached scene is deleted, a furniture model's JSON file stays on disk even though its model file is removed with the scene. Deleting the last scene that uses a piece of furniture should remove all of its cached files, so stale data does not pile up.

In the cache loader, when a furniture JSON payload downloads successfully (bytes is not null), it goes straight to loaderBase.ProcessFurnitureJsonFile. That URL is probably never recorded in sceneUrlList, so the scene's list of owned cache entries leaves out the JSON. SceneManager.DeleteCacheScene then clears the .second model but leaves Sofa_Oslo.json behind. The fix is to add loaderBase.furnitureLoader[i] to sceneUrlList right after the null check and before the try. That way the file is tracked even if processing throws. I don't want to add it inside the try after processing, because a JSON file that fails to parse would still be cached but left untracked.

The existing test checks shared ownership across scenes 1001 and 1002. I extend it so the sofa's JSON survives deleting 1001 and is gone after deleting 1002, just like the .second file. This pins down that the JSON is reference-tracked the same way and not wiped early.